Maps can stream a city in additively through StreamAdditiveScene, but the build's scene list has no such scene, so nothing can be loaded. The city scene should be at the end of the build order, and loading it should produce a named city object for the map.

Right now `Names()` lists the scenes in build order: Loader and Splash, then Garage or LevelSelect when `Game.offsetLevelNum` is at least 2, then each entry in `Game.levelNames`. Nothing comes after the maps. Scene building takes the name at the index from that list. It returns early for Loader, and for every other name it builds a camera and then dispatches on the name. So an additive streamer that asks for the city scene finds nothing to load. And even if the name existed, it would get a camera it should not have, because it is merged into a map that already has one.

I append "aCity" last so that the index of every existing scene stays the same, and I update the summary comment to match. When building, "aCity" gets its own early return. It creates a single `Obj("aCity", null, typeof(MeshRenderer))` and skips the camera, the same way Loader skips setup. A test should stream the scene in and check that an object named aCity exists. It should also check that unloading and streaming again produces a second aCity, and that no errors appear.